The pipe class no longer builds against the current shared enums: the final-list filter refers to a FinalType member spelled in a way that no longer matches. The class should also report EasyKM as its guiding-line source, and callers need to get the thickness under the invert without passing a station.

Right now the IGuidingLines.Source getter returns GuidingLineSources.Pipe. GetRelevantFinalListReal returns the read-only base list only when fType equals FinalType.Real. DickeUnterSohle requires a station argument. The FinalType comparison probably breaks because the member is now spelled in lower case. That would fit the wider renaming, where StationOrigins members change spelling, a BillingCriteriaType member is renamed from Location to Ort, and IslHaltung becomes GarvotorHaltung. So I match the spelling, real, and leave the logic alone. The guiding-line source switching to EasyKM is a deliberate change in how these lines are classified. Anything that filters on Pipe still needs a look.

For DickeUnterSohle I give the station parameter a default of 0.0 rather than adding an overload. Existing callers keep working, and callers without a station can drop the argument. The catch is that a call with no argument silently means station 0. I need to check that the result makes sense there, or doesn't depend on station. Tests should pin down three things. GetRelevantFinalListReal(FinalType.real) returns the base list. Source reports EasyKM. DickeUnterSohle() equals DickeUnterSohle(0.0).